The HP bar drawn above this object uses a hard-coded 20 for its width and green channel, while the red channel already uses DEFAULT_HP. If the default HP changes, the bar's width and colour stop matching the object's health. The bar should scale with DEFAULT_HP everywhere.

In the draw routine, the red component is computed as 255 times one minus hp over DEFAULT_HP. The green component and the filled width divide by a literal 20f. A comment says these must stay equal to DEFAULT_HP, so the code only works while that promise holds. I will replace the literal with DEFAULT_HP in both places. I am also dropping the redundant float cast on DEFAULT_HP, because hp is already cast to float and the division stays floating-point. Other object classes have the same pattern with their own literals (10, 5, 2), and I am fixing them the same way. The now-stale comment goes.

A test should check that at hp equal to DEFAULT_HP the bar is full width and pure green, and at hp 0 it is empty and pure red. These bounds do not change: a negative hp, or hp above DEFAULT_HP, still gives an out-of-range colour component that Color.FromArgb rejects.